Every SNMP field definition in the BRTL44 device code passes its value type to the SNMPField constructor as a raw byte, for example (byte)SnmpType.OctetString. The cast is noise, and it hides the intent. Because any byte is accepted, a wrong or made-up type code would compile without complaint. The constructor should take the SharpSnmpLib SnmpType value directly, so field definitions state their type plainly and the compiler checks it. The device should see exactly the same OIDs and value types as today.

Today every field in this identity block is built the same way. A CommandField is created with its display name and, where present, an ID such as FREQCODE, REMARK or HW_VERSION. Then an SNMPField is created with an OID string, a type argument written as (byte)Lextm.SharpSnmpLib.SnmpType.OctetString or (byte)...Integer32, the shared cfg and the display name. The two are wrapped in an SNMPCommandField and appended to _fieldlist. The same pattern with the byte cast appears in the modem/GPRS block, the history and heartbeat block, and the SDR module parameter block. So the cast is a project-wide convention, not something local to this file.

The cause is the SNMPField constructor's signature. It apparently takes the SNMP type as a byte, which forces every caller to cast the enum down. That gives up the one thing the enum offers: a value outside the defined SnmpType members would still compile. Anyone reading a field definition also has to mentally strip the cast to see the intent. I want the constructor to accept SnmpType itself and every caller to pass the enum member unchanged. Inside SNMPField the value can still be turned into whatever it needs for encoding. That constructor change lives in the channel code, and I still need to look at exactly how it stores and uses the type internally.

One alternative the code suggests is adding an SnmpType overload next to the byte one and leaving callers alone. I don't want that. The casts would stay everywhere, two ways of saying the same thing would coexist, and nothing would push future code toward the typed form. Replacing the parameter type and fixing all callers means any caller I miss fails to compile rather than quietly keeping the old style. The cost is touching every field definition across the device module and probably other device modules that use SNMPField. That is mechanical, and the compiler will list every call site for me. The overloads that take the extra trailing arguments (-1, 2, 1500) need the same treatment, since the history and SDR blocks use them.

For edge cases, the types in use here are OctetString, Integer32, IPAddress and Gauge32. Their SharpSnmpLib tag values probably all fit in a byte, so the old cast lost nothing, and behaviour should be identical as long as SNMPField maps the enum back to the same value internally. I need to confirm that SNMPField does not compare the stored type against raw byte constants somewhere. If it does, that comparison has to switch to the enum too, or be checked for equivalence. The OID strings stay exactly as they are, including the ones with a leading dot in the modem block, and so do the IDs, display names and the order in which fields are added to _fieldlist. GetFieldConfig and SyncData depend on that order and those IDs, and nothing about them changes.

Beyond the constructor and the callers in this device, I should search the whole solution for other SNMPField constructions. I also need to check for any code that reads the type back out of a field and expects a byte. Serialization or export code is the likely place for that, and it would need adjusting to the enum.

A test should build a few SNMPFields with OctetString, Integer32, IPAddress and Gauge32. It should check that the request variables they produce carry the same SNMP type tag and OID as before. It should also check that the identity block still yields the same FieldList order and IDs. Then a set on an Integer32 field and a get on an OctetString field against a mock agent should behave exactly as they did with the cast.